The headband count label in the configurator does not change when a headband is added or deleted, so it shows a stale number. The arrow-key headband selection also runs outside the configurator, or with no headbands at all. Both should behave correctly.

Today `SelectArrowBand` bails out only when the list is empty and the configurator is not open at the same time. So pressing the arrows in another window still goes on to select bands, and so does pressing them in the configurator with zero headbands. The second case probably means touching an empty list. The intent is clearly to return if either condition holds, so the `&&` becomes `||`. That one operator fixes both cases without restructuring the method.

Separately, `countHeadbands` is never refreshed when the list changes. I set its text right after `allHeadBands.Add(band)` in the add path and right after `allHeadBands.Remove(band)` in `DeleteHeadband`, reading `m_allHeadBands.Count`. `allHeadBands` is probably a wrapper over that field, which I still need to confirm. Any other place that changes the list, such as loading or clearing, probably needs the same refresh and needs a look. A test should check that the label tracks the count through adds and deletes, and that arrow input does nothing with an empty list or with the configurator closed.